Every combo box on this form is filled with the current client's id attached as a query parameter, even the plain lookup lists that have nothing to do with a client. Only the client's own address-book lists should depend on the client, so the other lists fill on their own terms.

Right now `Bind` always adds `@dcidClient` with `_dcidClient`, whatever query it gets. `BindAddress` is the only caller here whose SQL uses that parameter: it filters `tblAddressBook` by `dcidClient`, `bActive = 1` and the given domain types. The other `Bind` callers probably run lookups that never mention `@dcidClient`. For them the parameter is noise at best. Depending on `_dcidClient`'s value and on how `dboperation` sends parameters, it can probably cause trouble, for example when no client is loaded yet. I haven't checked either of those.

I could put the parameter in the call sites, or have `Bind` scan the SQL text for "@dcidClient". I'd rather use an optional `byClient` flag that defaults to false and have `BindAddress` pass true. It is explicit, keeps the existing calls compiling, and avoids guessing from strings. I still need to look at the other `Bind` callers and make sure none of them reference `@dcidClient`, because any that do must pass true. A test should show that the address combos still list only that client's active entries after the -1 row, and that the other lookups fill without the client parameter.